Typing a partial number into the rotate-A angle box can crash the window. Text like "." or "1-" throws a FormatException when it is converted. Partial entries like these should simply be held until they form a valid number, because typing "." on the way to ".5" is normal input.

The handler for Loop_Rotate_A's text already special-cases some in-progress text such as "-" and leaves the angle alone for it. Every other string still goes through Convert.ToDouble, so "1-", "-." or a lone "." throws. The test currently asserts that FormatException for "1-", which pins the crash as expected behaviour. I want any text that does not parse to leave CAM_Mill.MillFrm._Rotate_X_Angle untouched. I'll use double.TryParse and assign only on success, rather than adding more special cases, because the set of half-typed strings is open-ended. I won't wrap the conversion in try/catch either, since an exception is the wrong tool for ordinary typing.

The test should stop expecting the throw. It should type "." and then ".5" and assert that the angle becomes 0.5. This shows the intermediate text is tolerated and a later valid value still lands. The existing checks for "-" then "-30" and for the KeyPress filter stay as they are.